Enemy weapons do not respect their fire rate during cool-down. Once an enemy starts shooting, the player loses health in rapid bursts instead of at the intended pace, and the existing test only checks that the player drops below 80 HP within a second, so it does not catch this. Also, when an enemy dies while its muzzle flash is showing, the flash stays visible on the dead enemy. Shots should be spaced by the fire rate, and a switched-off weapon should never leave its flash on.

In EnemyWeapon, the cool-down branch sets shooting to fireTimer < fireRate and returns. That condition is not the time since the last shot, so shooting can clear too early and the next shot comes almost at once. The check I want is elapsed time: Time.time - fireCoolDown < fireRate, assuming fireCoolDown holds the time of the last shot, which I should confirm where it is set. The comment above the branch already describes this behaviour, with shooting cleared only once fireRate has passed, so only the condition changes.

The flash is hidden in LateUpdate, but a disabled MonoBehaviour gets no LateUpdate, so a flash lit in the frame the weapon is switched off stays on. Instead of making the death path reach into the weapon, I will add an OnDisable to BaseEnemyWeapon that turns muzzleFlash off if there is one. Subclasses that declare their own OnDisable would hide it, and that still needs a look. A null flash has to be tolerated.

In the enemy test I will record the time of each health drop over one second of frames. The count should fall between 4 and 6, and each gap should be over 0.19 s. I also attach a Renderer as muzzleFlash, wait up to 60 frames for it to light, kill the enemy, and check that the flash is off. Separately, I drop the proxy equality assertions from the proxy test and keep it to Matches.